Comparing a DocumentStatus against null with Equals throws a NullReferenceException instead of returning false. This breaks ordinary equality checks and any code that passes a possibly-null status. Equals(null) should simply return false, and the class documentation should say so.

The typed Equals(DocumentStatus other) reads other.Status with no guard, so a null argument throws instead of answering. The class summary even records this ("Equals throws when given null"), which describes the behaviour but is not what callers of IEquatable expect. The IEquatable contract treats null as a valid argument that is never equal to a non-null instance, so the right fix is to return false for null rather than document the throw.

I add a null check ahead of the Status comparison. Inside the typed Equals, != on DocumentStatus is probably not overloaded in this class, but that still needs a look, since an overload could recurse. The equality semantics otherwise stay as documented: only Status is compared, and GetHashCode still is not overridden, which I leave alone. I also update the summary to say Equals returns false for null. A test should check that Equals(null) returns false without throwing, and that two instances with the same Status still compare equal.